The DXF sheet export needs a few small steps that are still missing: opening and closing a text record, and drawing a horizontal divider line across the sheet. Without them the label and divider output cannot be written to the sheet file reliably.

The existing writers DXFMojiStart, DXFMojiEnd and DXFWakuLine1 take their target from shared state rather than from arguments. DxfFileNo picks the file, and WakuX/WakuY give the line start. The sheet output goes to iqa, so every text record and divider has to set DxfFileNo to iqa first. The divider also has to load ikv and ikw into WakuX and WakuY. Repeating that setup at each call site invites a slip where one write lands in whatever file another routine last selected. So I'm adding three tiny private wrappers that set the state and then call the writer. Each one resets DxfFileNo itself, so the order of calls does not matter.

For text, the caller still writes position, height and string between the open and the close. The divider overwrites WakuX and WakuY, so I need to check whether any caller reads them afterwards. A test should confirm that the text open, the caller's fields and the close all appear in iqa's output in that order. It should also check that the divider starts at ikv with y equal to ikw.